The font atlas is hard-coded to 1024×1024 in the places that rebuild or reset it, so it ignores the configured font texture size. When that size differs from 1024, the atlas no longer matches the texture it backs. The atlas should always follow the configured size.

Right now, two places create a fresh atlas: the rebuild path that destroys the old `_fontAtlas._mainTexture` and repacks every cached `charRequest`, and the reset path that destroys the texture, freezes a new atlas, reassigns `_fontTexture2D` and clears `CharactersFull`. Both call `new Atlas(1024, 1024)`. A comment claims that 1024 matches `FontTexSize`, but nothing enforces that. If `FontTexSize` is changed, the repacked or reset atlas ends up a different size from the one the rest of the code expects, so glyph placement or the full-atlas logic probably goes wrong.

I'll pass `FontTexSize` for both width and height in each spot and drop the stale comment. I'm not adding a separate width/height setting, because the atlas is square and a single existing setting already defines it. Other `new Atlas(...)` calls in the class still need a look for the same literal. A test should set a non-1024 `FontTexSize`, trigger both a rebuild and a reset, and check the texture dimensions.